The command-execution loop in the panel protocol client is noisier than it needs to be. It uses a compound `&=` that needs a comment to explain why it is equivalent to assignment. It re-sets `operationOk` to false on a path where it is already false. Its error messages go through throwaway locals. I want this tidied so the control flow reads plainly. The behaviour and the message texts must stay exactly as they are.

Inside the loop, `operationOk &= transaction.ExecuteCommand(...)` only works because `operationOk` is always true on entry. Any earlier false breaks out of the loop, and the existing comment spells that out. A plain assignment gives the same result and removes the need for that explanation, so I'll shorten the comment to just say one false answer ends the run. Inside the `if (!operationOk)` branch, setting `operationOk = false` again is dead, so I'll drop it before the `break`. The catch block still has to set it to false, because the flag may still hold true from an earlier command or from before the loop.

The message building declares a `commandType` local and calls `ToString()` on it, then stores the text in an `errorMessage` local before `Messages.Add`. I'll pass `command.GetQueryType()` straight to `string.Format` and add the result inline. Format calls `ToString` on its arguments anyway, so the text comes out the same. The connection-failure branch formats a string with no placeholders, so it can become a literal. I'll keep the existing wording, grammar included, in case something matches on it. A test should pin down each message text exactly, and that a false return or an exception stops the loop and leaves `operationOk` false.